String values that come back from the native DJ engine (text lookups, font face names and similar) carry the unused tail of their fixed-size buffers as trailing NUL characters. Trim does not remove those NULs, so comparisons, concatenation and display break. Callers should get clean strings ending where the native text ends.

Right now every string getter builds its result with new String(buffer) over the whole char array the native call filled, then calls Trim. An existing comment already notes the problem: the string covers all 255 characters, including unused ones, and Trim strips whitespace but not '\0'. Whatever follows the native terminator stays in the managed string, so its length is wrong and any test for equality against a literal fails. The same pattern is repeated across many wrapper files, and the font face name path has the same flaw.

I'd rather not patch each call site with its own IndexOf('\0') or TrimEnd('\0'). I'll add one shared static helper on AudioDjStudioApiObj that keeps only the text before the first NUL and use it at every site. Cutting at the first NUL is better than trimming NULs off the end, because it also drops stale bytes that follow the terminator. The helper has to handle a buffer with no NUL at all by returning the whole buffer. The Trim calls stay. While editing these wrappers I'll also change the leftover ERR_NO_ERROR comparisons to ERR_NOERROR, and remove the comments that describe the old behaviour. A test should feed a buffer with text, then NUL, then garbage and check the exact result. It should also cover a buffer that is all NULs and one that is completely full.